The app-link parser and the payment-redirect handler each spell out their URL paths and query-string keys as string literals inline, over and over. The order confirmation key "rsn" appears in several places, and the redirect suffixes are listed twice in the same file. A typo, or an edit that reaches only one copy, quietly breaks a deep link or a payment return, and nothing flags it. I want every link path and query key the app recognises defined once and shared by both helpers. Every URL that works today must keep routing exactly as it does now.

Today the deep-link helper walks a chain of `uri.LocalPath.StartsWith(...)` checks against inline literals such as "/ul/reset-password", "/ul/unsubscribe", "/ul/order/confirmation", "/ul/order/delivery/tracking", "/sas/gt" and the four "/ul/page/..." routes. Where a branch needs query values, it builds a one-element list and looks up the same literal again: "rr" for the reset-password request and "rsn" for order confirmation and delivery tracking. The redirect helper does the same thing with suffixes like "/order/confirm-app" and "/top-up". It lists them once in the intercept check and again in RedirectToPage, and its comment already warns that the two lists must stay in step.

Nothing is broken in behaviour. The problem is duplication. Each key is written twice per branch, "rsn" appears across both helpers, and the SAS branch writes "/sas/gt/" twice more in its index arithmetic. I plan to pull the paths into an `AppLinkPath` class, the query keys into `QueryKey`, and the redirect suffixes into `RedirectPath`. The branches then read against named constants.

I could also restructure the chain into a lookup table keyed by path. I'm not doing that, for two reasons. The branches differ a lot: some read query values, unsubscribe uses regex groups from the path, and SAS slices a substring. The page branches also depend on `ApplicationSettingsIsLoaded`. A table would change control flow, and the goal here is to keep routing identical. Constants give me one definition per string without moving any logic.

The constant values must match the current literals exactly. Branch order matters because these are prefix checks, so I keep the sequence unchanged. I also keep "rr" and "rsn" as two separate keys, `REQUEST_RSN` and `ORDER_RSN`, even though the names are similar; merging them would break password reset. In the redirect helper, the path is lowercased before suffix matching, so every `RedirectPath` value has to stay lowercase or it will never match.

The SAS branch needs the most care. `SAS_ADDTOKEN` is probably "/sas/gt" without a trailing slash, because that is what the prefix check uses. The mission-id slicing then needs `SAS_ADDTOKEN + "/"` for both the IndexOf and the length, which reproduces the old "/sas/gt/" arithmetic. For "/sas/gt/abc" the id is still "abc". For a bare "/sas/gt", IndexOf returns -1, so the start index works out to the path length and the id is empty. That is the same empty-id fallback the comments describe. I'm leaving that path alone.

Elsewhere, RedirectToOrderConfirmation in the redirect helper reads "rsn" too, and it should switch to `QueryKey.ORDER_RSN`. Both helpers sit in `PriroTix.UI.Helpers`, so the new classes can live in that namespace or be imported. I still need to search the project for other copies of these literals, such as link builders or tests, that should use the constants.

The tests should pin down the routing with a set of URIs:
- reset-password with an `rr` value yields the reset page;
- order confirmation and delivery tracking with `rsn` produce their pages;
- each of the four page routes maps to Home, OrderLanding, Restaurant and MenuMore once settings are loaded, and to the landing page before that;
- "/sas/gt/abc" extracts "abc" and "/sas/gt/" falls back;
- on the redirect side, every suffix is intercepted, mixed-case paths still match, and each suffix dispatches to the same handler as before.